When several rule assemblies (Florida, Michigan, Certificate) are loaded into the engine, rules can skip requests aimed at their own file. This happens because they all check against one shared file name, and whichever assembly set it last wins. Each rule should respond to every request that names its own assembly, whatever else is loaded.

Today every rule's static constructor writes its assembly name into RuleEngineHelper.RuleFileName. EvaluateRule then returns early unless request.RuleFileName equals that static. RuleEngineHelper is shared across all rule assemblies, so the value is whatever the most recently initialized rule class wrote. After a Michigan rule initializes, a Florida rule such as MaximumCashPayment compares against "FenlaRa.RulesEngine.MichiganRules.dll". It then drops requests meant for it, or could accept requests meant for Michigan. The existing comments describe the static as if it were per-file, which it isn't.

The fix is for each guard to compare against its own literal file name: "FenlaRa.RulesEngine.FloridaRules.dll", "FenlaRa.RulesEngine.MichiganRules.dll" or "FenlaRa.RulesEngine.CertificateRules.dll". I'm leaving the static assignment in place because other code may still read it, though that needs a look. I'm updating the comments so they explain the shared, last-one-wins behaviour. Every rule class in the Florida, Michigan and Certificate assemblies needs the same edit. A test should initialize rules from two assemblies in either order and check that each rule handles only requests naming its own file.